When a functional level forbids certain high-speed counter types, the user gets a warning for each offending counter and, on continuing, those counters should be set to NotUsed. Today only counters on the CPU are reset. If the forbidden counter sits on cartridge 1 or cartridge 2, the cartridge counter stays as it is. Worse, a CPU counter that merely shares the same Index is wrongly reset. The reset should apply to the counter's actual owner, whether that is the CPU or one of the cartridges.

The loop over hscModified walks counters taken from virtualizePlcEntity, which is a clone. For each one it queues an action in actionsIfContinue that later touches currentPlcEntity. Because the counter object belongs to the clone, the action can't change it directly and has to match by Index. Today it only searches currentPlcEntity.Cpu.HighSpeedCounters. A counter that came from a cartridge therefore either does nothing or sets an unrelated CPU counter to NotUsed. The existing comment even admits this.

I need to know which owner the counter came from. The clean point to find that out is when the warning is built, before the action is queued. At that moment I can compare by reference against virtualizePlcEntity.Cartridge1 and Cartridge2, which both live on the clone. I capture two booleans, and the second is checked only if the first is false, so a counter counts for only one owner. Inside the action I pick the matching collection on currentPlcEntity and match by Index as before. Anything not found on a cartridge falls back to the CPU path, so CPU behaviour stays unchanged.

I considered matching by Address or comparing objects inside the lambda. That would not work, because the live entity holds different instances. Either cartridge can be null on the clone or on the live entity, for example if the user removed a cartridge in the meantime. So I guard both sides with null checks and skip the reset when the live cartridge is gone, rather than touching the CPU.

Tests should cover three cases. A forbidden counter on cartridge 1 resets only the cartridge 1 counter with that Index and leaves a same-Index CPU counter alone. The same holds for cartridge 2. A CPU counter still resets as before.